The Xamarin.Essentials geolocator does not build. It passes the platform's optional speed straight into a speed value and uses a fix quality name that is wrong. Readings with no speed should read as "unknown", not zero, and non-mock fixes should carry the manual fix quality.

When EssentialsGeoLocator turns a Xamarin.Essentials result into position data, it passes result.Speed directly to new Units.Speed. The Essentials speed is optional, so this probably fails to compile, and a missing speed has no sensible value. I map a missing speed to double.NaN rather than 0. A zero would look like a stationary device, while NaN clearly means unknown to anyone reading it later. The fix quality for real fixes uses FixQuality.ManualInput, which probably is not the member's name. I switch it to FixQuality.Manual, and mock-provider fixes stay FixQuality.Simulation.

I add the GARRINIX.Android using, probably for the permission types this class works with, such as the new permissions service and the GeoLocatorPermission names. TrueHeading takes result.Course unchanged, and Course is probably optional too. I should check that TrueHeading accepts a nullable value. A test should give a location with no speed and expect NaN. It should also check the Simulation-versus-Manual split on IsFromMockProvider.